When the well is told it may upgrade a house to level two, three, four or five, the upgrade keeps firing every frame instead of happening once. Each upgrade request should be carried out exactly once, so houses are not upgraded or replaced repeatedly.

Right now `Update` checks each `canUpgradeLevelOneTo…` flag and calls the matching `UpgradeHouseTo…` method whenever it is true. Nothing in `Update` ever resets a flag. Unless something else clears it, which I still need to check, the same upgrade runs again on every later frame. The flags should act as one-shot requests. The simplest fix is to consume each one in `Update` by setting it back to false before calling its upgrade method.

I clear the flag before the call, not after. If the upgrade method sets a flag again, that new request is kept and runs on the next frame instead of being wiped out. I could clear the flags inside the four upgrade methods, but that spreads the change around and ties it to whoever else calls them. If several flags are true in the same frame, they all still run in that frame, in the same order as now. A test should set one flag, run `Update` twice, and check that the upgrade happened only once and that the flag is false afterwards.